The --apitest command logs its pass and fail lines only to the console. When the program runs without a console, or the output scrolls away, nothing is left to read afterwards. --selftest already writes everything it logs to a file in the temp folder. --apitest should do the same: each run should start a fresh, BOM-free UTF-8 file, illustrator2brisara-apitest.txt in the temp folder, holding exactly what went to the console.

SelfTest.Log writes each line to the console and appends it to _log. The only place that sets _log today is SelfTest.Run, which combines the temp folder with "illustrator2brisara-selftest.txt" and truncates the file with a UTF8Encoding(false). ApiTest.Run calls SelfTest.Log, but nothing sets _log on that path. The append therefore gets a null path, the exception is swallowed, and lines reach only the console. I could copy the three lines into ApiTest, but _log is private, and duplicating the truncate-and-no-BOM reasoning would let the two commands drift apart. Instead I'll pull those lines into an internal StartLog(fileName) on SelfTest. Run will call it with its existing name, and ApiTest.Run will call it before its first Log with "illustrator2brisara-apitest.txt". The _log doc comment needs updating to say who assigns it, and the header comment of the --apitest file should name the log file.

Ordering matters. StartLog has to run before the "BrisaRa API:" line, or that first line misses the file. Truncating on every start means each file holds only its own run. Keeping the encoder without a BOM keeps the file byte-comparable with what was written to the console. The existing --apitest test already captures console output. It should also assert that the temp file's text equals the captured output exactly, which pins down the truncation.